When a profiling launch for unit tests is cancelled or fails before its queue wait has acquired the semaphore, the error path still releases the signal. This over-releases it, so later profiling sessions can run concurrently or start out of order. A cancelled wait is also not reported as a cancellation. The semaphore should be released only by code that actually acquired it, and cancellation should surface as cancellation.

In BuildProfilingTask, a free-threaded task first checks that the launch is alive, then awaits mySignal.WaitAsync(), then checks again. A continuation on the guarded main thread scheduler looks at waitTask, rethrows its exception, and continues setting up the session. Its catch block always calls mySignal.Release(). But the queue-wait task can fault or be cancelled before the wait completes, for example through the early lifetime check or Launch.Lifetime ending. The catch still releases a slot that was never taken, inflating the semaphore count and breaking the one-at-a-time queue. Separately, a cancelled waitTask has no Exception, so the continuation falls through to the session and lifetime checks instead of reporting cancellation.

I'll add a local slotTaken flag, captured by both lambdas. It is set right after WaitAsync returns, and the catch releases only when it is true. This is simpler than restructuring the catch or tracking state on a field, and it stays per-call. The continuation runs after the wait task finishes, so the flag's value is settled by then, though that ordering still needs a look. I'll also throw OperationCanceledException when waitTask.IsCanceled. Tests should cover these cases: cancelling before the wait leaves the semaphore count unchanged, a failure after the slot is acquired releases it exactly once, and a cancelled wait ends in cancellation.